In the MS Word import example, the temporary files do not get cleaned up reliably. If copying one of the source documents into the temporary folder fails, the exception escapes before any cleanup runs, and the folder stays in the temp directory along with the copies already made. Even on the normal path, the temporary folder is deleted non-recursively, so it fails while the .xml copies are still inside. I want the example to always remove its temporary folder and whatever the importer created, whether or not setup succeeds.

Right now the example creates a GUID-named folder under the temp path and copies each document from importFile.Files into it as an .xml file. It then builds the MsWordImporter and calls Initialize. All of that happens before the try block. The finally block calls importer.CleanUp(), then Directory.Delete(temporaryFolder) without the recursive flag, then deletes the importer's TemporaryProject base folder. If File.Copy throws partway through, nothing deletes the folder. If Initialize throws, the same thing happens. The plain Directory.Delete also fails on a non-empty folder. Whether the folder is still empty at that point depends on what CleanUp removes, which I still need to check. My comment assumes the importer does not own copies it never received.

The fix is to move the copy loop, the importer construction and Initialize inside the try block. To do that, the importer is declared before the try as null. The finally block then has to cope with a null importer, so it calls importer?.CleanUp(). It deletes the TemporaryProject folder only when importer?.TemporaryProject is not null, because if Initialize failed the temporary project probably was never set. The temporary folder is deleted recursively so leftover copies go too. I'm choosing this over a separate try around the copy loop because one finally covering every step keeps the cleanup in a single place.

A test should make a file in importFile.Files unreadable, or delete it before the copy. It should then check that the original exception comes out and no GUID folder is left in the temp path. It should also check that a normal run leaves neither the temporary folder nor the temporary project directory behind.